When the ad server answers a load request with an empty ads list, nothing tells the game that the placement has no ad. No "not playable" notification fires for that placement, so the game waits on it with no end. Such a reply should produce a not-playable event for the placement, and a later LoadAd for the same placement should go back to the server rather than get stuck.

At present, GetAdsSection in the JSON ad-response model checks only that the "ads" key exists, then reads element zero of the array. With an empty array that index throws. The exception probably reaches the catch in RequestController_RequestComplete in the placement controller. That catch only logs, so no AdPlayable notification goes out, and the pending ad response is not cleared. That is probably why a second LoadAd never reaches the server. I'll have GetAdsSection return null when the array is empty, the same as a missing key. Readers such as GetSleepTimeInSeconds should then give safe defaults; a parser test can check that an empty list yields a sleep time of 0. I'm not relying on the parser alone, though. The catch in the controller will also call ResetAdResponse and notify AdPlayable, reporting it true only if a ready bundle exists, so any later failure in response handling still reaches the game. While I'm here, the ready-bundle short-circuit in LoadAd checks for exactly one bundle, which lets two or more ready bundles fall through. It should check for more than zero.

The test fixture needs a fourth placement, "unfilled", whose server reply is an empty ads list, and the placement-order assertion in the init test gains that name. The new test loads "unfilled" and waits for exactly one playable event, which must be false and name "unfilled". It then loads again and waits for a second request to /ads, which proves the controller has reset.